The embedded HTTP server in the migration tool mishandles some requests. A query parameter whose value contains '=' (base64 tokens, for example) loses everything after the first '='. Request bodies that arrive in several network chunks are not read at all. Both cases should be parsed correctly.

Query parsing splits each '&'-separated piece on every '='. Only the first two elements of the resulting array are used, and the value is taken only when the array length is exactly 2. So "token=abc==" yields more than two parts, and the value becomes an empty string. I limit the split to two parts, so the key is everything before the first '=' and the value is the rest, which is then unescaped as before. A piece with no '=' still yields an empty value. A test should check a value that contains '=' and a bare key.

For the body, one BinaryReader.Read call is compared to the full capacity. Read may return fewer bytes than asked for even when more data is coming. In that case the body is silently dropped, and I can't tell from here what callers then see. I loop Read at the running offset until capacity is reached or Read returns 0, then compare the total. A stream that ends early still fails the check. A test should feed a stream that returns the data in small pieces.